The REST communication classes, including RestMetaCommunication, should all refer unambiguously to the one endpoint type in Velletra.Comm. Today this file depends on an import of Velletra.Comm.Comm.RestApi.Types and a bare RestApiEndpoint name, so which type is meant is not clear from the file. Callers and the sibling classes should all agree on the same endpoint type.

Right now RestMetaCommunication imports Velletra.Comm.Comm.RestApi.Types and declares its field and both constructors with a bare RestApiEndpoint. Which type that resolves to depends on C# name lookup and on what the enclosing namespaces and the Types namespace contain, and nothing in the file makes that explicit. I'll drop the Types import and spell out Velletra.Comm.RestApiEndpoint on the field and on both constructors. The two constructors keep their current behaviour: the one-argument form still chains to the two-argument form with a new FrameworkNetworkRequestImplementation. I'm also making the class partial, probably so more members can live in another file without crowding this one.

Qualifying the name, instead of only trusting lookup or adding an alias, keeps the signatures readable and matches what I'm doing in RestRoomCommunication, RestRoomDataCommunicationV2, RestContentCommunication and the RestQueryCommon helpers. Those helpers must take the same type, or passing the field into them won't compile. Any remaining references to the Types namespace elsewhere still need a check. A test should build both constructors from a Velletra.Comm.RestApiEndpoint and confirm that a request goes through the supplied INetworkRequestImplementation.